This UI file stops compiling after the move of shared client code from the Welrevel namespaces into Sh and the renaming of the IronSource rewarded-video manager. The ad quest button has to keep playing a rewarded video for the quest's placement.

Today the file imports Welrevel.Ad, Welrevel.Quests, Welrevel.Settings, Welrevel.UI and the Welrevel.UnityUI GuiSystem and ProgressBars namespaces. The ad quest handler calls AdPiligrimIronSourceVideoManager.Instance.Show with the placement from DataHelper.Quests.GetAdQuestPlacement(). Those types now live under Sh, and the video manager is called AdBrirolorIronSourceVideoManager, so the imports and that one call no longer resolve. I'm pointing the imports at the Sh equivalents and calling the renamed manager with the same placement.

The move is only partly done. Premium dialog types are split: PremiumInfoTooltip and PremiumRewardDialog are in Sh.UnityUI.Dialogs.Premium, while IPremiumShopDialogContent and PremiumFeatureDescriptionContent stay in Welrevel.UnityUI.Dialogs.Premium. So I'm keeping both premium namespaces and both ServerInteraction imports rather than swapping them outright. The file itself stays in namespace Welrevel.UnityUI. I'm adding Sh and Sh.UnityUI for root-level types that probably moved there. Any short name defined in both trees still needs a check for ambiguity. The check is a clean build, and that the ad quest button still shows a video for the quest placement.